Smart buttons whose network value type is Temperature get a Boolean editor when their value is modified, while PresentValue gets the numeric one. Temperature should be numeric and every other type Boolean. Also, the common output variable's format should state its file scope in the same readable way as the other ShortStack resources that reapply this format.

Today ShortStackSmartButtonResource picks ModifiableValueType.Numeric only when NetworkValueType equals SmartButtonNetworkValueType.PresentValue, and Boolean for everything else. That is the wrong member: temperature is the value type that carries a number, so Temperature should be the numeric case. All other value types, PresentValue included, then fall to Boolean. The comment above the check still says PresentValue is the numeric type, so it needs a look and likely an update to match. A test should check that Temperature maps to Numeric and that PresentValue and one other type map to Boolean.

The method that returns the common output variable builds its TypeFormatInfo with a bare -1 as the file scope argument. The sibling ShortStack resources that reapply this format are moving to Network.Data.Lon.Drf.FileScope.First, replacing either -1 or an omitted argument. I'll use the same named value here so every call site agrees and the magic number goes away. I still need to confirm that FileScope.First resolves to the scope these callers expect. A test could assert that the returned variable's format matches GetCommonVariableFormat for the program.